Loading comment threads throws a NullReferenceException when the cube has no currency, frequency or source hierarchy. Cubes that lack one of these dimensions should still show their comments, instead of the whole comment view failing on a model that is otherwise valid.

Before looping over commentThreads, the code reads the dimension type ids for currency, frequency and source by calling q.cube.getCurrencyHierarchy(), getFrequencyHierarchy() and getSourceHierarchy(), then going straight to dimensionDTO.ID. When a cube does not define one of these hierarchies, the getter probably returns null, and the dereference throws before a single comment is handled. I plan to use null-conditional access and fall back to -1. A real dimension ID is presumably never negative, so -1 should never match a thread's dimension, and the loop simply treats that dimension as absent. I would need to check that the later comparisons against these ids only test for equality and never use them as an index or a lookup key. The alternative is an early return or an explicit if-check for each id. That is wordier, and an early return would drop comments that have nothing to do with the missing dimension.

A test should build a cube with no currency hierarchy (and, separately, with no frequency or source hierarchy), attach comment threads to it, and assert that the row and column member lists fill without throwing. A second test should pin down that a cube with all three hierarchies produces the same members as before.